The UI test harness has no way to pick a serial port through the port settings dialog, as a user would, or to read a control's text. Both are needed for tests of connecting, disconnecting and sending a weighing request. Finding the main window should also be dependable.

Today the App helper starts the program's entry point on an STA thread and waits for an fMain that reports IsHandleCreated and Visible. It also offers Press, Settle, Dialog, Do and Get. Connect and send tests first need a port chosen. I want that done through the dialog itself rather than by writing settings directly, so the dialog's own accept logic runs. The dialog is modal, so I open it with Press, which probably returns without waiting, and fetch it with Dialog. Then, inside Do on the UI thread, I set cbbPuerto.SelectedItem and call PerformClick on btnAceptar. Settle then waits up to 10 seconds for the press to finish. The port must already be listed in the combo, so the simulated Scale has to exist while the dialog is open, even in tests that unplug it afterwards.

A small Text helper reads a control's text through Do, so the UI thread reads it and polling with Until stays simple. For the main-form wait I want to switch the check to InvokeRequired together with Visible. InvokeRequired is meant to be called from other threads, and it is true only once the form has a handle owned by a different thread, so the later Invoke calls will marshal. The settings reader's copy of the same wait has to change the same way. The tests should pin the status label and the btnSend state after connecting, disconnecting, a failed open and an unplug, plus the reading shown after a send.